The calibration step builds its default settings from the stored calibration and the global defaults, but it ignores the global "use complex distortions" setting. It also passes CamerasIndependent positionally. Default settings should honour every global value, including the complex-distortion choice, so that calibration runs behave as configured.

Right now the step fetches the camera calibration info and takes the grid from it, falling back to the global grid info. It then builds a CalibrationSettingsDto from the grid, the camera origins distance (or the global CamerasDistance), and the global CamerasIndependent. The DTO's constructor now takes grid, UseComplexDistortions and distance, and CamerasIndependent has become a settable property. So the old call either no longer compiles or puts values in the wrong slots. Worst of all, UseComplexDistortions from the global defaults never reaches the step.

I'll pass globalSettings.DefaultSettings.UseComplexDistortions as the second argument and the distance third, then set CamerasIndependent in the object initializer next to MaxUndistortionErrorPx and GridThickness. That matches how the other steps and the strategy construct it. Any other callers of this constructor probably need the same fix. A test should check that the resulting DefaultSettings carries the global UseComplexDistortions and CamerasIndependent. It should also check that the distance still falls back to the global value when the info has none.